In deep cleaning, the advanced actions run with Windows component cleanup first. Component cleanup leaves TrustedInstaller busy for a while, which postpones the delivery-optimization and previous-Windows steps that come after it. Component cleanup should run last so it delays nothing.

Right now AdvancedCleanup.Plan returns an empty list unless DeepCleaning is set. When it is set, it adds "components" first, then "delivery", then "previous-windows", each only if its option is on. dism's component cleanup keeps TrustedInstaller occupied after it finishes, so anything queued behind it gets held up. The fix is to change the order. I move the WindowsComponents check to the end so the plan becomes delivery, previous-windows, components, and I rewrite the summary comment to state that order and the reason for it. I don't want to add any waiting or polling around TrustedInstaller, because putting the slow step last avoids the delay without that extra code.

The plan test needs to pin down the new order. With everything on and deep mode enabled, it expects delivery, previous-windows, components. It should still check that the plan is empty when deep mode is off. The toggles should now switch off DeliveryOptimization and then PreviousWindows, rather than WindowsComponents first. That way "components" stays in the plan and the test confirms it keeps its last position even when it ends up alone.